The campaign window's points option ("Azzera i Punti" or keep the points) should be stored on the campaign record under the same Italian naming that the other campaign fields use, such as Punti, Sconto and Giorno. Today the campaign class calls it by an English name, and that name probably does not match what the stored data expects, so the choice may not round-trip reliably. Saving a campaign and reopening it should bring back the same option.

Today the save routine writes C_Opz1.SelectedIndex into kn.Options, which is declared as a String on db_campagna, and the load routine sets C_Opz1.SelectedIndex back from kn.Options. Every other field on the record has an Italian name, and Tabella_Campi probably builds the column list from these field names. If so, the English Options does not line up with what is stored, and the setting is lost or breaks the query. The same mismatch exists in db_associazioni, where TaxCode and Phone1 to Phone3 become Cf and Tel1 to Tel3. I'm renaming the fields to match the storage rather than adding a name-mapping layer inside Tabella_Campi. That keeps one naming convention and one place where names are defined.

The rename is a compile-time break, so every reference must move with it. In this window that means the save and load assignments and the comment above the C_Opz1 items, which names the stored field. The associazioni form needs its read and write of Cf and Tel1 to Tel3 updated too. Any other references across the project still need a look. The meaning of stored values does not change: index 0 still resets the points and 1 keeps them.

A test should save a campaign with the keep-points option, reopen it, and check that index 1 is selected. It should do the same for an associate's fiscal code and its three phone numbers.